Resetting the bus at the last reset point turns it to face the parent ResetPoints object instead of the first real point, so it ends up pointing the wrong way. The driving path also counts that parent object as a waypoint. Reversing pushes the bus along the wrong axis instead of backward. The bus should face the next real point and reverse properly.

The waypoint list comes from ResetPoint.GetComponentsInChildren, which returns ResetPoint itself as its first element. The filter that should drop it compares each entry against the car's own transform. That never matches, so the parent object goes into path as if it were a waypoint. ResetCar has the same problem. It finds the closest point, steps targetTransform forward, and wraps to 0 past the end, and index 0 is the ResetPoint object. The last reset point therefore faces the group's origin rather than the first real point. The fix is to compare against ResetPoint in the filter and wrap to 1, not 0. The AICar filter has the same mistake (it should compare against pathGroup) and gets the same fix. I'll update the doc comment on ResetCar to match.

Separately, the reverse branch adds force along transform.up times the negated torque, which pushes the body vertically. It should use the axis the car drives along. I'm switching it to transform.right, probably because that is the model's length axis. That needs checking in play.

Tests should pin the reset heading. The case that used to face (-0.447, -0.894) should now face (-1, 0). I'll also add a case where the nearest point is not the last one, to confirm it faces the next point. The AI car's curentObj indices drop by one, so existing expectations shift too.